This connection class no longer builds. Several of its defaults, shape checks and visibility rules refer to enumeration members by names the shared section, slot, rotation, flange-position and eccentricity enumerations apparently no longer define, such as SectionShapes.Box, SectionShapes.RectTubular, SectionRotationAngle.None and SlotDirection.SlotPerpToLoad. The class should compile against the current enumerations and keep its behaviour: the same defaults, the same error codes 73 and 36 for unsuitable beam and support shapes, and the same HSS rectangular and round views shown under the same conditions. Sibling connection classes need the same treatment, so the whole assembly builds again.

The class sets its defaults in the constructor. There it sets CalcBoltsEccW to SinglePlateEccentricityCalcMethod.Specified, BeamFlangePosition to BuiltUpIFlangePosition.Centered, Rotation to SectionRotationAngle.None, and both slot-direction fields to SlotDirection.SlotPerpToLoad. The validation method uses SectionShapes.Box to accept the beam (error 73 otherwise) and SectionShapes.RectTubular and SectionShapes.CalvalinTubular to accept the support (error 36 otherwise). The same shape names drive the visibility of input 12, input 31, and the two CnxThroughPlateHSS…_Visible methods. None of these names resolves any more, so the file fails to compile.

The cause is probably that the shared enumerations have been renamed to a single convention. The sibling connections are moving the same way. Two go from SectionRotationAngle.NONE and deg0 to Angle_0. Another goes from SinglePlateTypes.STANDARD to Standard. Several go to SectionShapes.HSS_RECT and HSS_CALVALIN, SectionShapes.Builtup and SectionShapes.Unclassified. So I map each stale name to its current counterpart by meaning. Specified becomes UserDefined, because the eccentricity is entered by the user. Centered becomes CenteredOnWeb. None becomes Angle_0, since no rotation means zero degrees. SlotPerpToLoad becomes TransverseToForce, because perpendicular to the load is the transverse direction. Box becomes BOX, RectTubular becomes HSS_RECT, and CalvalinTubular becomes HSS_CALVALIN. DistanceFromWeld, HoleTypes.Standard, Oversize and Slotted, and SectionShapes.I are unchanged, so those stay as they are.

I could instead add the old names back as obsolete aliases inside the enumerations. I don't want that. Two members with the same value make reflection-based display and name-based persistence ambiguous, and the other connections are already being written against the canonical names. Keeping one spelling everywhere is cleaner.

I need to check one edge case: whether these enum defaults are persisted by name. If saved projects store "Specified" or "SlotPerpToLoad" as text, loading them will need a mapping somewhere. I can't tell that from this class, so the persistence layer needs a look. Another sibling file adds using aliases for HoleTypes, SectionShapes and SlotDirection, because those type names exist in more than one imported namespace. This file may hit the same ambiguity depending on its usings, and I'll add matching aliases if the compiler complains. I should also confirm that HSS_CALVALIN really is the round-HSS member this code means. The view is named for it, and a sibling replaces AnyHssRound with it, so it is probably right.

Beyond this file, every other connection class that still uses the old spellings has to be updated in the same pass, or the assembly stays broken. A search for each retired member name across the project should show what is left.

Tests should pin down the constructor defaults: UserDefined eccentricity, CenteredOnWeb flange position, Angle_0 rotation and TransverseToForce for both slot directions. They should check that a non-I, non-BOX beam yields 73 and that a support that is neither HSS_RECT nor HSS_CALVALIN yields 36. They should check that input 12 is visible only for a BOX beam, and that input 31 appears only with DistanceFromWeld on an HSS support. Finally, each CnxThroughPlateHSS visibility method should answer true only for its own shape.